Map editor and game break on comma-decimal locales, and the editor has a few other crash paths. On a machine using a culture like German, exported map coordinates come out with comma decimals, which clash with the "," separator, so the files cannot be read back by the editor or the game. Pressing export after a line redraw failed to finish freezes the editor for good. Exporting with no links throws instead of reporting a problem, and a trigger with an unset monster throws while drawing. Map files should read the same on every locale, and these cases should fail with a message, not a crash or hang.

Today each export writes points as "x0,y0:x1,y1;" by appending the floats straight into the string. That formats them with the current culture. Loading in this editor, and in MapScript, parses them with plain float.Parse, which also uses the current culture. Under a culture such as de-DE, 1.5 is written as "1,5". The "," that separates x from y then splits the number itself, so the point data is wrong or the parse fails. Same-culture round-tripping does not save us either: the files ship to phones with whatever culture they have. The clean fix is one fixed format, '.' decimals via CultureInfo.InvariantCulture, on every writer and reader. That means the four ToString calls in the exporter, the float.Parse in the editor's loader, and the matching float.Parse in MapScript. The weapon table loader's Convert.ToDouble calls have the same weakness, so they get the invariant culture too. Changing only the writer would leave existing '.' files unreadable on comma locales, so both sides must move together.

The export button has a worse problem. drawLine sets mcanexport to false and relies on reaching its end to set it back. Because drawLine runs in Update on the same thread as OnGUI, the busy loop `while (!mcanexport)` can never see the flag change. If the flag is false at all, it is because a drawLine did not finish, and the loop spins forever and hangs the editor. Waiting cannot work here, so I turn it into a check: log "waite" and return from the button. I also update the comment on drawLine so it says the flag can stay false after an unfinished run.

With no links, str stays empty and `Substring(0, str.Length - 1)` throws. I add an early return with a log message saying there are no lines. That way nothing is written, and the failure is reported instead of surfacing as an exception. Nothing else in the write path changes: the file still goes to StreamingAssets/map under saveFileName plus ".txt".

In TriggerParam, the loop already skips null array entries. But an entry whose mObject is unset still reaches Debug.DrawLine and dereferences null. I widen the skip condition to cover that case, which matches the intent of the existing null check.

For tests, the important thing to pin down is locale independence. MapScript.ReadMapFile should be run with CultureInfo.CurrentCulture switched to de-DE and restored in a finally block, then checked that the graph still has its expected points and links. Likewise, loading the config under de-DE should still give a '.' value exactly, such as a weapon's BulletTime of 1.2. An export round trip under a comma culture would also be worth covering if the editor code can be driven from a test. That probably needs a look at how the existing editor tests set things up.